The intro video view in the student home screen can fail when it loads a second video, for example after the view model or the video URL changes. Loading should keep working for every video the view is asked to show, not only for the first one.

Right now, every time the intro player loads, the view awaits a fresh CoreWebView2Environment.CreateAsync call for the same user data folder. The first load initializes the browser core with that environment. The comment I'm adding states the constraint: once the core is initialized, it accepts no other environment. So the second load hands it a new environment and the setup fails. A URL change is already an expected case, which is why _lastLoadedVideoUrl exists to track it.

I'll keep one Task<CoreWebView2Environment> in a field and assign it with ??= so every load awaits the same task. I store the task rather than the finished environment, which means a second load that starts while the first is still creating reuses the pending creation instead of starting another. One edge case is a faulted creation, which stays cached and fails every later load too. That probably needs a look. A test should load two different URLs in a row and confirm the second one initializes without throwing.